Across the planning wizards, the method that switches to a given step page has misleading or misspelled names: link_Chick in some forms, linkLanle_Click in others. They read like click-event handlers, yet they simply show the page for a "linkN" name. Give this one shared concept a single clear, consistent name everywhere, so the wizard code is easier to read and maintain.

In this education-plan form, link_Chick(string linkName) switches on the link name to show a wizard page. It is called from the previous and next button handlers, which build "link" plus the step number minus or plus one from link.Substring(4), and from ucEDUPlanLeft1_linkClick when a left-hand label is clicked. Other plan forms (Emergency, Dream, Savings, Invest, Medical, RiskLifeInsurance) have the same kind of method named link_Chick or linkLanle_Click. Neither name says what the method does, and both look like event handlers with the wrong signature. I'll rename all of them to ShowPage, a name that describes the action, rather than fixing the spelling of each one on its own.

This is a pure rename. The switch bodies, the index arithmetic and the btnPrv/btnNext visibility checks stay exactly as they are. Every call site has to change too, including the this.-qualified ones and the public method in one RiskLifeInsurance form. Because that one is public, I still need to check whether any caller outside its file uses the old name. Building the solution should catch anything I miss, and clicking through each wizard's next, previous and label navigation should behave the same as before.